When a player unpauses a match, the ground does not move on to its angle the way it should. The resume code sends a message to the world that nothing receives, so the stage stays frozen at its paused tilt. Resuming should carry the ground on toward its angle, with no "has no receiver" warnings.

In the resume branch of NetworkManager, the code scales returnText and pauseBG down with iTween and then calls world.SendMessage("nextAngle"). That message name probably no longer matches any method on the world's components. Unity then logs a "has no receiver" complaint and nothing rotates. The method that turns the ground appears to be rotateToAngle, so I'll send that name instead. I'll still confirm on the world object that rotateToAngle exists and takes no argument. I'm keeping SendMessage rather than taking a typed component reference. A one-word fix keeps the pause code's coupling as it is, and a reference would mean finding and caching the component.

A test should start a single-human match, pause with Y, and record the ground's z rotation. It should then resume with A and let some frames run. After that it should assert three things: the game is no longer paused, the log has no "has no receiver" line, and the ground angle has changed. To write it I need small helpers on the Play base for the manager, the fighters, the ground angle and starting a match.